In ManualConfirmDeliveryView and several sibling Android views, the context-only constructor repeats the layout inflation done by the attribute constructor. The two paths can drift apart. Both constructors should end up with the same inflated layout from one place, so lookups by id keep working however the view is created.

Right now ManualConfirmDeliveryView has two constructors. The context-only one calls base(context) and inflates manual_confirm_delivery_view. The one taking an IAttributeSet calls base(context, attrs) and inflates the same layout itself. The behaviour matches today, but only because the inflate line is copied into both. If someone changes the layout or adds setup to just one constructor, views built the other way would break their id lookups. I'll make the context-only constructor chain to this(context, null). Then inflation happens in exactly one place, and I'll update the comment to say the context-only path gets there by chaining.

I have to be careful that the constructor does not inflate as well, or the children would be added twice. Passing a null attrs into the base LinearLayout-style constructor should be fine, but the base class is worth a quick check. The same duplication exists in DeviceUpgradeEligibilityView, PairedDevicesSectionView, BTGPolicyView and ShippingDetailsTrackingView, so I'll fix them together and adjust their doc comments. A test should build each view with only a context and confirm that each expected child appears exactly once.